The native-helper class is called Module1, and its two free functions are called delete and gu. These names say nothing about what they do, so every caller, including NativeBuffer's disposal, is hard to read. They need descriptive names so the code shows what each call releases and how.

NativeBuffer's Dispose path calls Module1.gu((void*)this._ptr) when _ptr is non-null, then nulls the field so a later dispose does nothing. The class summary also names Module1.gu. gu is the array counterpart of delete, and both end up in Marshal.FreeHGlobal. Neither "Module1" nor "gu" tells a reader that, so I am renaming the class to NativeMethods and the pair to Delete and DeleteArray. I am keeping two functions rather than merging them into one, because the pairing still records intent at each call site.

The rename reaches every user of the class: the LocalLock, LocalUnlock and LocalFree callers, the LoadLibraryW, GetProcAddress and FreeLibrary callers, and the Delete users in the file-info code. In this file I only update the call and the doc comment. I drop the (void*) cast at the call site, which probably means _ptr is already a void pointer. The null guard and the nulling after release keep double-dispose harmless. A test should dispose a buffer twice, and one that never allocated, and expect no failure.